The seeding and migration code in ServicioDatos uses cryptic one-letter or abbreviated local names, such as the default printer value and the user_version command. That makes it harder to read and review. Use descriptive Spanish names that match the rest of the class, with no behaviour change.

In the seeding step, the printer of the default profile is read into a local called imp. That value, or an empty string, is passed to PerfilImpresion.NuevoTestimonio. Later, the command that runs "PRAGMA user_version;" is held in a variable called v, and its scalar result becomes version. Both names hide what they hold, while the surrounding code already uses full words like conexion and version. I'll rename imp to impresora and v to consulta. Both are locals, so only their own uses need updating and nothing outside the method is touched.

I'm keeping this strictly to renaming. The query, the ?? "" fallback, the await using disposal and the Convert.ToInt64 call all stay as they are. The comments about the database lookup and about user_version starting at 0 still describe the code, so they need no edit. I'll make sure the new names don't clash with other locals in those scopes. Existing tests of seeding and the one-time migration should pass unchanged, and no new test is needed.